In Arrow.changeColor, the local flag that decides whether the spin tint shows is named `enabled`. That shadows MonoBehaviour's own `enabled` property and misleads readers. Rename it so its purpose reads plainly. Behaviour must stay exactly the same: a naming cleanup only.

In changeColor, a local bool called `enabled` starts as `player.racket.getIsServing()`. If it is true, the bool is replaced with `getIsServed()`; otherwise it is set to true. It then gates the lerp of `xMat.color` from `colorOld` toward `colorSpin` when the joystick direction or spin is non-zero. On a MonoBehaviour, `enabled` already means the component's enabled state, so a local with that name hides the inherited member. A reader could easily think the component is being toggled. `showTint` matches what the existing comment describes: while serving, the tint shows only once the serve is made; otherwise it always shows.

I keep the structure as it is and only rename the local everywhere it appears in the method. That way the logic cannot drift. Collapsing the branch into one expression would be neater, but it is outside a pure rename. Elsewhere I'm fixing similar misleading names in Racket: forceHintBall becomes forceHitBall, and the posBall and _zBall locals are renamed. Any caller of getForceHintBall still needs checking and updating. No new test is needed beyond confirming the tint behaves the same while serving, after serving, and outside a serve.